The PrintingX document code no longer builds cleanly. The matrix element, the cell writers and the page-size code use short type names such as Paragraph, PageSize and Font. Each of these now matches more than one type in the namespaces the files import, so the compiler cannot tell which is meant. The generated Word output must stay exactly as it is. The library also needs to compile so that tests can drive it end to end and check the documents it writes.

In the matrix element, SetupAppearance and CreateColumns call CreateNodeHierarchy and CreateIfNotExist without a qualifier. The cell code picks the cell's Paragraph children by short name, and the row-width measurement builds a Font by short name. Those names probably now clash with types or members that are reachable from the PrintingX namespaces. The test code aliases a PageSize type in Telririo.Common.PrintingX.Document, and other files need an explicit Paragraph alias, so both names likely have a second meaning now. Font can mean System.Drawing.Font or the OpenXml Wordprocessing Font. I will write the full names at each use: DocumentFormat.OpenXml.Wordprocessing.Paragraph, System.Drawing.Font, and DocumentElement.CreateNodeHierarchy and CreateIfNotExist. I am not renaming the new types, because the other files already settle on aliases and full qualification, and a file-level alias here could hide the intent at the one spot that matters. Behaviour should not change: the same style, grid and run properties are written, and the measurement still uses Calibri 10 bold. I still need to check which DocumentElement members the matrix class really inherits or shares.

The same fix is needed elsewhere. The cell writers get a Paragraph alias, and the page-size and section-property code gets a fully qualified PageSize. A test should write a matrix into a real document and read back its text. Full schema validation should stay off for the matrix, because it writes its cell properties after the cell content and so is not valid against the schema.